The Tangram scripts use unclear names that make the collision and geometry code hard to read. Trigger callbacks call their collider parameter `obj`, child loops reuse `obj` for a Transform, and the point-to-line distance helper uses opaque locals like `e101` and `e529`. Rename these to descriptive names without changing behaviour.

In TangramTemplatePiece, OnTriggerEnter and OnTriggerExit take a Collider named `obj`. They look up a TangramMeshScript on it and, when one is present, adjust `collidedPieces`. Enter also records `collidedObj`. The name `obj` hides that this is the other collider in the trigger event. Unity's own callback signature calls it `other`, so I'm using that. TangramBoundScript has the same pattern and gets the same rename. TangramPieceScript reuses `obj` as a Transform loop variable, so that becomes `child`. In TangramMath2D, the opaque locals in getDistancePointLine get names for their roles: line direction, point offset, projection dot, squared length, fraction, projected point, perpendicular and squared distance. The temporary that only feeds the return of the edge-distance minimum can simply go.

Apart from dropping that temporary, every edit is purely a rename, and the GetComponent lookups, counters, projection math and existing comments all stay as they are. That includes the comment about the NaN when p1 equals p2. Unity binds these message methods by name and signature, not by parameter name, so renaming the parameters is harmless. Any test only needs to confirm that trigger counting and the distance values are unchanged.